The service proxy's value-change events are not reliable when several threads use them. A handler added to one event while a handler of another event is being removed can end up stored with the service callback already detached, so it never fires. Values arriving from the service can also collide with a new subscriber reading the cached last value, and removing a handler while a value is delivered can throw a NullReferenceException. Subscribing, unsubscribing and value delivery should work correctly from any thread, because the events drive status, mode and step displays that must not go silent or crash.

The callback that receives variable changes first updates MyVariableValues: it removes the old entry if the key exists, then adds the new value. It does this without taking any lock. It then raises the matching event for ControlStatus, HrcStatus, Mode, NextStepCountdown or Step by checking the storage delegate for null and invoking it. Each add accessor takes LockSubscribedToServiceEvents. It registers the service callback if needed, replays the cached value for its name from MyVariableValues to the new handler, and sets SubscribedToServiceEvents to true. Only after leaving that block does it append the handler to its EventStorage field.

I see three problems. First, the handler is appended outside the lock. The remove accessors probably decide under that lock whether every storage is empty and, if so, detach the callback. So a remove of another event can run between the registration and the append, see everything empty and detach. The new handler is then stored with no callback behind it. Second, the add accessors read MyVariableValues under the lock while the callback writes it without one, and Dictionary does not support a read and a write at the same time. Third, the callback reads each storage field twice, once for the null check and once for the invoke. A remove on another thread between the two reads leaves a null to invoke.

I am fixing this by widening the existing lock instead of adding new machinery. Each add accessor moves its EventStorage append inside the locked block, so registration, replay and storing the handler happen as one step relative to the removes. The callback wraps its remove-then-add on the cache in the same lock. One lock covers everything the replay depends on, so I don't need a ConcurrentDictionary or a second lock object. A separate cache lock would also leave the replay and the cache update unordered against each other. I am not invoking the events inside the lock. Handlers often subscribe or unsubscribe from within a notification, and holding the lock across foreign code risks deadlocks and long stalls for other subscribers. For the invoke race, reading each storage once with a null-conditional invoke is enough, because delegates are immutable and the snapshot stays valid.

All five accessors need the same move: ControlStatus, HrcStatus, Mode, NextStepCountdown and Step. I will put a short comment on the first one and extend the doc comment on LockSubscribedToServiceEvents to say it now also guards the value cache and the adding of handlers. I still need to check that every remove accessor really does its emptiness check and RemoveCallback under this same lock. If one does not, the ordering gain is lost.

Behaviour I am keeping: the replay still happens inside the lock, so a handler's first call runs while the lock is held, as before. The unboxing to byte and the InvalidCastException for other boxed types stay as they are. Variables with other names are still cached without raising an event. The early return at the top of the callback is untouched.

A test should subscribe to one event on one thread while repeatedly adding and removing a handler of another event on a second thread. It should then assert that the callback is still registered and that the first handler receives later values. A second test should push a stream of values through the callback while handlers subscribe concurrently, expecting no dictionary corruption or exceptions and a correct replay. A third should remove a handler while values are being delivered and expect no NullReferenceException.